On the item list window, the Save As, Delete and Stored Query toolbar buttons do nothing when clicked. Users can't delete a stored view from its list or save a copy of it under a new name with the columns currently shown. They also can't pick or edit the stored query a view draws its items from. A separate problem: a view that is based on a stored query should list that query's items when it is opened. Please make all three buttons work. Deleting should ask for confirmation first and close the list afterwards.

Today the list window builds its tabular view from the TabularViewInfo it is given. It copies the column detail, view type, view ID and size across, but it never passes on the view's StoredQueryID. So a view defined over a stored query probably opens showing the wrong items. The toolbar already has Save As, Delete and Stored Query buttons, but nothing is attached to their Click events, which is why they do nothing. The fix has three parts: pass StoredQueryID into the tabular view when it is created, write three handlers, and wire them to the buttons in the designer file.

Save As and Stored Query both work from the view's settings. I don't want to rely on the TabularViewInfo the form was opened with, because Properties can rename the view while the list is open. So I'll add a small ReadStoredView helper. It calls TabularViewGet for this object type and view type, selects the row whose id matches _tabularView.TabularViewID, and returns a fresh TabularViewInfo. If the server has no such row, it returns null, and the callers simply return. Reading the server's current state is cheaper than making every property change refresh a cached copy. It also covers a view that was deleted somewhere else.

Delete asks a Yes/No question that names the view by the form's title. It then calls TabularViewDelete, and if an error string comes back, it shows it with MesaUtils.ShowErrMsg and stops. On success it raises FireDeleted so the owner can drop the view from its tree, and then closes the form.

For Save As I take the fresh copy, set its ID to -1 and hand it to NewViewForm, with the title changed to "Save As". With an ID of -1, NewViewForm stores a new view that carries the copy's settings. If the user cancels, nothing happens. After that I store the columns the list shows right now with TabularViewUpdateDetail, using BuildDetailString, and open the copy in a new ItemListForm under the same MDI parent. This depends on NewViewForm writing the new view's id back into copy.ID, and I still need to check that it does.

For Stored Query I build a QueryObject that holds the view's StoredQueryID. To show the query's name, I look it up through DataViewQueryList with a select on the id. If no row matches, the description is simply left alone. The QueryBuilder runs in a using block, and I only go on if it returns OK and a QueryID that is not negative. I then save the new query id with TabularViewUpdate, which takes all of the view's fields, so I pass them through unchanged. The last two arguments are -1 and an empty string, and I need to confirm what TabularViewUpdate does with those two values. If that call succeeds, I update _tabularView.StoredQueryID and call HardRefresh so the list reloads. I need System.Data for DataSet and DataRow.

Tests should cover the following. Answering No to the delete prompt leaves the view in place. Answering Yes removes it, raises Deleted and closes the window. Cancelling either the Save As dialog or the query builder changes nothing. Save As creates a second view with the current columns and opens it. Choosing a query saves it on the view and refreshes the list. A view that is already tied to a stored query shows that query's items when it is opened. Finally, Save As and Stored Query should do nothing when the view has gone from the server.